The warehouse-emptying form still builds its DELETE statements by pasting the warehouse id and a formatted cut-off date straight into the SQL text. The rest of the project is moving to passing values separately from the statement text. This form should do the same.

The behaviour must not change:
- Movement headers and items up to and including the whole chosen day are removed for the selected warehouse.
- Stock rows and their expiry-date and serial-number rows are cleared.
- Reservations are cleared.
- The whole run stays in one transaction and still reports how many rows it deleted.

Right now the handler first asks for confirmation. It then composes two fragments. cRaktarFej matches the warehouse in any of three header columns ([Alap pt_t_raktarak_id], [Partner pt_t_raktarak_id] and [Bizonylat nélküli alap pt_t_raktarak_id]). cKeszletSorok selects the stock row ids for the warehouse. Both have nPt_t_raktarak_id concatenated in. Inside a ReadCommitted transaction it deletes up to three groups, each gated by a checkbox:
- movement items, then headers, filtered by Kelt against pt.SQL.SqlDatum(dtp_Eddig.Value, True) inside quotes;
- expiry-date and serial-number children, then the stock rows;
- reservations.

The counts land in nMozgas, nKeszlet and nFoglalas. Every value is turned into text. So the statement shape depends on number and date formatting, and the form does not match the placeholder style the other forms are switching to, such as Sql2DataTableP with a value array.

I'll keep the statement structure and the transaction flow as they are. I'll replace each literal with a positional "?" and hand the values to a parameter-taking variant of Add2Transaction, one that probably takes the value array right after the SQL and keeps the same trailing arguments. That keeps the row-count out-parameters and the "id" argument working without touching EndTransaction. I could also inline the id while binding only the date. That would leave the form half-converted, and the fragments are already composed from reusable pieces, so binding everything is cleaner.

Ordering is the main risk, because the placeholders are positional. cRaktarFej contributes three "?" for the same id, and the Kelt comparison adds a fourth. So the array for the movement deletes must be the id three times followed by the date. I'll build it once and pass it to both the item delete and the header delete, since both embed the same subquery. I still need to check that the helper doesn't consume or mutate the array between calls. cKeszletSorok has one placeholder, and the plain stock and reservation deletes each have one, so those get a single-element array.

The date cut-off needs care. I believe the True flag on SqlDatum gave an end-of-day boundary, but that needs a look in SqlDatum. With a bound value, comparing to the bare date would drop everything timestamped during the chosen day. So I'll bind dtp_Eddig.Value.Date.AddDays(1).AddSeconds(-1), which is 23:59:59 of that day. A Kelt with sub-second precision after that instant would slip through. If Kelt is stored to whole seconds or as a date, this is fine, but the column type is worth confirming. Using Date also strips whatever time component the picker carries.

Nothing else in this file has to change. The confirmation message, pt.Dolgozom, and the success path after EndTransaction all stay as they are. I should make sure the parameter-taking transaction method exists with the argument order I'm assuming. It is probably being introduced or extended alongside the other forms, and it must honour the ByRef row count exactly as the text version did.

A test should set up two warehouses. The target warehouse should appear in each of the three header columns on different headers, while another warehouse keeps its own data. Headers should be dated on the day before the cut-off, on the cut-off day at midday, and on the day after. After emptying with all three boxes checked:
- only the target's headers and their items up to and including the cut-off day are gone;
- the later header survives;
- all stock, expiry, serial and reservation rows of the target are gone, and the other warehouse is untouched;
- the reported counts match.

A run with only one box checked should leave the other groups intact.